The PARAM_TYPE enum names its members inconsistently: some carry a PARAM_ prefix (PARAM_SPEED, PARAM_HIT_TECH, PARAM_THROW_TECH), others use mixed case (Speed, None, Defense). Callers should use one uniform spelling so the code reads predictably and new code does not guess wrongly.

In the sugoroku parameter data, a switch over PARAM_TYPE picks the matching mParamData field: param_hit_power, param_hit_tech, param_speed, param_throw_power, param_throw_tech and so on. A sugoroku event switch maps the same cases to SugorokuData.REPLACE_* values, and a common helper builds PITCHER_LIST and BATTER_LIST from members like Speed, None and Defense. As the renamed enum members get uppercase names, every reference to them has to move to the new spelling or it stops compiling. Only the labels change. Each case should still read the same field or pick the same replace constant, and each list should keep its order.

I rename rather than keep the old names as aliases. Aliases would leave two spellings in use, and if both ever appeared as labels in one switch they would clash as duplicate cases. PARAM_HIT_POW, PARAM_THROW_POW and PARAM_THROW_CHANGE keep their prefix for now. Other files probably reference the renamed members too, so I need to search the whole project for them. If anything stores or serializes these values by name, that also needs a look. A test should confirm that each parameter type still returns its matching mParamData field and that PITCHER_LIST and BATTER_LIST keep the same entries in the same order.